In windowed mode, resizing the window misbehaves. A width below 1024 is not held at the minimum, and after a drag the window size can keep changing on later frames instead of settling. Each drag should produce one stable, correctly proportioned size that respects the minimums.

In WindowModeLimits, the width branch clamps xS to 1024 before it reads the new Screen.width. The clamp therefore tests the stale value, and the fresh width then overwrites it, so a narrow drag is never raised to the floor. The computed partner dimension is also left fractional: yS = xS / ar and xS = yS * ar. The screen only holds whole pixels, so on the next frame the stored value no longer equals Screen.height or Screen.width. The script treats that as a new resize and recomputes, and the other axis can keep changing.

My fix reads Screen.width into xS first, then clamps it, and truncates both derived values to int before storing them. The stored size then matches what SetResolution actually applies, and the next frame sees nothing to do. Rounding instead of truncating would also work, but truncating matches the (int) casts the SetResolution calls already make. The height floor of 768 - offsety stays as it is.

The test should drive several drags: a wide one such as 1366, a tall one, a height below the floor, and a width below 1024. After each, it should step several frames and assert that the size is unchanged each time and that the aspect stays within a pixel of 16:9.